The helper that decides whether a mesh counts as a seraph mesh is hard to read: its doc comment says the drawn box lies within the own box, but its parameter names imply the opposite enclosure, and the flag it returns is named `gets`, which says nothing. Make the names agree with the documented meaning without changing which meshes are classified as seraph meshes.

`IsSeraphMesh` currently takes `(drawn, own)` and returns false if `drawn[i] > own[i] + Slack` or `drawn[i + 3] < own[i + 3] - Slack`. That means the first argument must enclose the second, and `gets` turns true when the first sticks out by more than `Extra`. The inline comment states this correctly in terms of "first" and "second". But the summary says `drawn` lies within `own`, which is the reverse of what the names say. The logic is right and the labels are wrong.

I'll swap the parameter order to `(own, drawn)` and swap the array references in the body to match. A positional call `IsSeraphMesh(a, b)` still requires `a` to enclose `b` within `Slack`, and to stick out past it by more than `Extra`, so nothing changes for positional callers. I'm not flipping the comparisons, because that would change behaviour. I'll rename `gets` to `sticksOut` in the code and the comment. I still need to check callers for named arguments such as `drawn:` or `own:`, because those would silently bind the other way. A test should pin the comment's example: second 0..1, first -0.3..1.05 returns true. It should also cover a pair inside `Extra` returning false, and the reversed argument order returning false.